The SOAP wrapper misbehaves when the remote service is slow or the channel has faulted. If a call does not finish within the configured wait, the code carries on as though it had finished and then blocks reading the result, so the timeout means nothing. Shutting down a faulted client can also throw and break cleanup. Callers need a clear timeout error when no response arrives in time, and disposing the client has to succeed whatever state the channel is in.

Each operation (the one that reads a named reply property, GetConfigInfo, the OTA_ResRetrieve call, OTA_Ping and HTNG_ChargePosting) calls `task.Wait(WaitTimeSpan, _cancelToken.Token)` and discards the return value. `Wait` with a timeout returns false when time runs out and throws nothing, so the code moves straight to `task.Result`. Reading `Result` on an unfinished task blocks with no limit, which defeats `WaitTimeSpan`. I will check each `Wait` result and throw a `TimeoutException` with the message "No Response In Time" when it is false. This follows the timeout convention WCF already uses and keeps the existing cancellation path, where the token still makes `Wait` throw `OperationCanceledException`. Changing every method to async would also fix it, but that would change the public synchronous signatures. The five call sites are nearly identical, so I will make the same edit in each one.

For cleanup, `_soapClient.Close()` throws when the channel is faulted, and a faulted channel is likely right after a timeout. A WCF client has to be aborted in that case. I will wrap `Close` in a try/catch that falls back to `Abort()`, then null the field as before so a later dispose does nothing. Catching every exception is wider than the usual CommunicationException/TimeoutException pair, but in teardown the aim is simply never to throw.

Tests should use a stubbed client whose task never completes. They should check that each operation throws `TimeoutException` after roughly `WaitTimeSpan` and does not hang. They should also check that cancellation still surfaces as before, and that disposing a client whose `Close` throws completes, calls `Abort`, and leaves `_soapClient` null. I should also look at how callers handle exceptions today, because a new exception type now reaches them.